The tests for housing, storms and the journal's tips cover very little. Nothing checks what sleeping under a roof does to villagers' modifiers, or how a tornado damages and then destroys a building. The tips test mostly checks the start state, and its storm check repeats the game's own rule. Nothing checks how the journal picks a tip each turn. I want tests that pin these behaviours to fixed outcomes on the seeded survival game, so that a regression in the housing, storm or tips logic fails a test.

At the start, the tips test checks that NoHouseTip, RaftNotRecycledTip, NoSeedPlantedTip and NoSoilAddedTip all hold. It never checks that any of them stops holding. Its storm part gives 200 berries and loops until turn 22. Each turn it takes LevelController.Instance.PlannedStormsTurn again and asserts that StormComingTip equals "a storm is planned for tomorrow and the season is fall or later". That is the implementation's own condition written out again, so it cannot catch a wrong rule. It only catches a crash.

For the tip conditions I want each start check followed by the action that clears it. I need two small helpers. Build turns god mode on, places a site at Play.FindSite, and turns god mode off again, so I get a finished building with no resources spent. PlantOnFreeCell goes through the inner cells of the map. It picks the first one that is fertilizable (or not, as asked), has no water, has a top soil layer and has nothing in its centre. Then it plants there through the plant tab, the way a player would. With these helpers the test can check several things in turn. A dwelling clears NoHouseTip but not BuildingNotBuiltTip, and a warehouse then clears that one as well. Wheat seeds on fertile ground clear NoSeedPlantedTip and leave NoSoilAddedTip in place. Soil on infertile ground clears NoSoilAddedTip.

For storms I use fixed turns instead of restating the rule. I read the first planned storm. The day after it passes, I plan one more storm three days after the first. The tip must then hold exactly the day before each of those storms and on no other day. The loop ends at first + 3, so 100 berries should be enough. WinterComingTip keeps its check of turn 9 only.

The housing test puts Ada and Bram in the dwelling's two slots. It makes Ada Noisy and Social and ends the turn. Only the third villager should get outdoorSleepingModifier. Only Bram should get sleepingWithNoisyVillagerModifier: Ada is the noisy one herself, and the villager outside has no one to share a room with. Ada should get the social modifier. Its key is spelled "socialModifer", which is unclear, but the test has to match the content key as it is written.

The tornado test forces Content.Tornado on two turns in a row. Going by the test's comment, wind 5 beats the dwelling's 3 and does not beat the warehouse's 5. After the first night the dwelling should be at structure 2, the warehouse at 5, and the journal should read "Destroyed buildings: 0". After the second night it should read "Destroyed buildings: 1", and the dwelling should be gone from both village.Dwellings and Play.Buildings. That second check catches a building that is counted as destroyed but still stays registered. I reset forceStorm after the second night, before its asserts. Whether a failure earlier in the test leaves it set for other tests still needs a look at the setup code.

The last test is for the journal. With 60 berries I end eight turns and record manager.conditionalTips[manager.lastShownTipIndex] each time. I check that the journal's tipText matches it. NoHouseTip, the most urgent tip, should appear at positions 0, 2 and 4 and never twice in a row. RaftNotRecycledTip and NoAxeTip should fill the gaps, two times each, and the two tips at positions 5 and 6 should differ. By position 7 a priority 1 tip should be showing. That pins three things: the order by priority, no tip repeated back to back, and a limit on how many times each tip is shown, which is probably set per tip.